Tests in the shared play harness only get back the clips the program plays after a touch. Any test that checks other console output, such as the store links' "opens" lines, has to redirect Console itself and split the text by hand. That works against the harness, which captures and clears the same output. Tests should be able to read every line printed for the last touch directly.

Right now `Touch` captures console output into `output`, splits it into trimmed non-empty lines in a local array, clears the buffer, and returns only the lines starting with "plays ", with that prefix stripped. Everything else is thrown away. So `StoreLinksOpenTheirAddresses` in JobTests installs its own StringWriter with `Console.SetOut` before touching, just to see the "opens " lines. That is fragile, because it replaces the writer the harness set up. It also splits on '\n' without trimming, so it can differ from what the harness sees. I'll keep the split lines in a protected `printed` field on `Play` and filter the return value from it. JobTests can then drop its own redirection and the System.IO import, and read `printed` instead. I prefer this to a second return value or a separate query method: `Touch` keeps its signature and every existing caller still works. `printed` is null until the first `Touch`, and each touch overwrites it, which matches "the last touch".

While I'm here, the projection in `Answer` is a no-op. It cuts `game + " "` off a clip and then puts the same prefix back. A key's clip already carries the name of its touch, so the filtered clips can go straight to `Touch`, and the doc comment should say so. The store-link test should still find exactly two "opens " lines, in order.